The yell-timing test for soldiers picks out each yell with LINQ Take and Skip chains before checking its delay. That is hard to read and hides which single yell is being checked. Each check should plainly name the one yell it asserts on.

Today each soldier's yells are already materialised into a List<Voice> named yells. The first yell is checked with yells.Take(1) against a base of 1.65 and a 0.7–1.2 window. Each later yell is checked with yells.Skip(i).Take(1) against the previous yell's Time and a 2–4 window. Skip(i).Take(1) on a list does an indexed walk through an enumerator just to get one element. That is roundabout next to the yells[i - 1].Time beside it, and a reader has to work out that it means yells[i].

Since AssertDelays takes a sequence, I wrap the single element in a one-element array: new[] { yells[0] } and new[] { yells[i] }. The bases and windows stay the same, so the test checks exactly what it did before. One edge case changes. If a soldier had no yells, yells[0] would throw, where Take(1) just gave an empty sequence. I should check whether AssertDelays already fails on an empty sequence, in which case nothing is lost. The loop bound stays i < yells.Count, so the indexing inside it is safe. No production code changes.